Older correction files keep their header in binary form before the separator, and opening them still has to work. Today, though, whatever object sits in that place is fully read in before the code notices it is not a header. Opening should accept only what a correction file header is made of. Any other type should be refused before it is built, and the user should see the same error the JSON header reader gives.

When the JSON header cannot be read, the fallback sets `_correction.Position` to 0. It then runs a plain `BinaryFormatter` over the bytes up to `separatorIndex` and casts the result to `OpticalParameters`. Any failure is caught and the earlier JSON exception is rethrown. The cast only happens after the formatter has finished, so a foreign type in that slot is constructed completely first, callbacks such as `[OnDeserialized]` included. Only then does the cast fail. Checking the type after deserializing is therefore too late. Dropping the binary path is also not an option, because older files depend on it.

I plan to give the formatter a private `HeaderBinder` that resolves only the types a header consists of: `OpticalParameters`, `ScanHeadFormat`, `Axes`, `LAYERS`, `Point3D` and `Point4D`. It matches on the type's full name and ignores the assembly name, so files written by other builds still bind. Any other name raises a `SerializationException`. The existing catch turns that into the JSON reader's error, so what callers see does not change. I still need to confirm that this list covers every field type `OpticalParameters` serializes; otherwise genuine old headers would be refused. The test should copy a real file, write the header in binary form before the separator bytes, and check that the table, `FieldSize` and `Hash` come back. It should then put an unrelated serializable class there and expect the `XmlException`, with a static flag proving that its `OnDeserialized` hook never ran.